After a session expires, retries on 401 across several service calls keep sending the old credential in the header, so the retry fails even after a refresh. Each retry should carry the renewed session, and a test should prove that an expired token recovers.

Many of the service loops build their request header once, before the loop. On a 401 they call RefreshSection, or in a couple of places only re-read CurrentUserCredential, and then retry with the same header. The renewed token never reaches the server. The chat suggest-question, message-id, feedback, multi-conversation, cross-check and prompts-sent calls all do this. I rebuild the header after each refresh from CurrentUserCredential(false). Where a loop only re-read the credential, I also make it call RefreshSection first. Passing the credential into the existing header types is simpler than threading mutable state through each request. The comments that describe the old behaviour need updating as well.

The test in this file currently checks recovery through GetPromptLibrary. I switch it to IChatUserCase.GetChatSuggestQuestion, which means adding the Chat.Repository using. The test starts from an expired token. It should assert two things: that ListQuestion is non-empty, and that the stored access token is no longer "expired-token". Together these show that the retry went out with the refreshed header.